When a model object is managed (stored) after its ImagesList or AttachmentsList has already been read, the property keeps returning the old detached in-memory list. Changes then never reach the stored data. Once the object is managed, these properties should return the managed list.

Right now ImagesList and AttachmentsList use a plain null-coalescing cache. The first read fills imagesList or attachmentsList, and every later read returns that same field. If the object is unmanaged at first access, the field gets a new List<T>. After the object becomes managed, IsManaged is true, but the cached List<T> is still returned. So GetListValue is never called, and edits go to a list the store never sees.

I'll tighten the cache check. The cached value is reused only if it is non-null and is not a plain List<T> held by a managed object. Otherwise the getter calls GetListValue if the object is managed, or creates a new List<T> if not, and re-caches. I probably can't just drop the cache, because that would call GetListValue on every read. The type test works as long as GetListValue's return type is not itself a List<T>, which still needs checking. Items added to the unmanaged list before managing are probably copied in by the weaving or add logic, and that needs a look too. A test should read the list, manage the object, read it again, and assert that the second read gives a different, managed instance whose changes persist.